The scouting-report email code in modRatePlayers reads several property values with empty trailing parentheses, as if they were method calls: League.GameDate(), CoachList.Item(coachNum).TeamID() and CoachID(). The same pattern appears in ModGlobals for GameDate, UniqueCID and ConferenceID. It is inconsistent, and it makes readers wonder whether these are computed calls or plain properties. The wanted outcome is that property reads are written as properties throughout, with no change to which email is written, its values, or when the sound plays.

When a scouting report is mailed, this block collects the insert parameters. @Day takes League.GameDate, which the comment says is today's date, not the matchup's date. @TeamID takes CoachList.Item(coachNum).TeamID. The block then inserts into Emails through g_ownerDB, and it plays email.wav only when the receiving coach's CoachID equals League.CoachLoaded. Each of those three reads currently carries empty parentheses. In VB these are simply property accesses, but they look like method invocations, which hides what they are. The same style is being cleaned out elsewhere, for example the GameDate, UniqueCID and ConferenceID reads in ModGlobals.

My fix is to drop the parentheses on those member reads and leave everything else alone. I am not turning the values into locals or restructuring the insert. That would widen the edit for no gain, and the point here is consistency of style, not behaviour. Calls that really are methods, such as GetSchoolName and PlayNonLoopSound, keep their form. So does CoachList.Item(coachNum), because Item takes an argument. I should check that GameDate, TeamID and CoachID really are properties. If any one is a function, VB would still accept the bare name, but the cleanup would then be mislabelled.

The semantics should be identical, so the risk is low. A test should confirm that a generated scouting-report email row still records today's GameDate and the coach's TeamID. It should also confirm that the sound still fires only for the loaded coach, and that the project compiles without new warnings.